The DNS cache flushing helpers name their array parameters confusingly. FlushCache takes a singular `hostName` for an array, and FlushCacheAsync takes `hostname` and loops with an awkward `hostname_`. The parameters should be plural and consistent across all three overloads, and the loop variable should be a plain `hostname`. This makes the code easier to read and keeps callers' named arguments predictable. Behaviour must not change.

Each of the three array-taking methods iterates over a collection of host names. Today the parameter names are misleading. Both FlushCache overloads call the array `hostName` and iterate with `hostname`, which differ only in case. FlushCacheAsync calls the array `hostname` and has to use `hostname_` for each element to avoid a clash. I'm renaming all three array parameters to `hostNames`. That frees `hostname` for the loop variable everywhere. In the async method this means updating every use inside the Task.Run lambda: the Regex.Match call that produces cleanHost, the DnsFlushResolverCacheEntry call in the try block, and the DebugUtil.DebugWriter message. The regex, the empty catch blocks and the log text stay exactly as they are.

This is purely a rename, so the compiled behaviour is identical. I'm not merging the overloads or restructuring the async body, because that would go beyond a readability fix. The one real risk is callers that pass these arguments by name, such as `hostName:` or `hostname:`. Those calls would stop compiling, so I still need to search the project for named-argument uses and update them. Positional callers are unaffected. No new test is needed beyond confirming the project builds.